When a substance's reference concentration is 0, building its coverage theme crashes. The class limits all come out equal, and the dictionary of limits fails on duplicate keys. Such a coverage should get no classes at all and should not throw. Users should still be able to view the map.

The method already returns null early for some coverages. After those checks it reads ReferenceConcentration from the WFDVariable, cast to ISubstance, and builds typedThemeDictionary with a collection initializer. Its keys are multiples of that concentration, starting at 0.5f times it. When the concentration is 0, every multiple is 0, so the keys are equal and the initializer throws on the duplicate key. The existing comment already notes this. I could deduplicate the keys or fall back to a default concentration. Both would produce a theme with no meaningful classes. The simpler fix is to return null right after reading the concentration, as the earlier guards do, and replace the comment with one explaining the early return.

The test should build a WFDNetworkCoverage with the ReferenceConcentration theme type. Its Substance should have a reference concentration of 0 and there should be one surface-water unit value. CoverageThemeBuilder.BuildTheme should then return null, not throw. Callers probably treat null as "no theme" already, given the existing early returns, but that is worth a check.